The character UI and monster scripts have redundant casts. Examples are casting both sides of a gauge ratio to float, and casting the result of Instantiate with "as". They add noise and draw analyzer warnings. The code should be tidied so it reads cleanly while the bar values and spawned objects behave exactly as before.

In ui_chara, the HP, MP and EXP sliders get their value by dividing the current stat by the max stat, and both operands are cast to float. Casting the numerator alone is enough. C# then promotes the int denominator and does float division, so the second cast only adds clutter. A divide by a zero max gives the same result whether or not the denominator is cast. monster_base has the same pattern in its hpbar.value line. It also uses "Instantiate(X) as Slider" or "as Text", and the generic Instantiate already returns the prefab's type, so the "as" is redundant there too.

I drop the denominator cast in all four ratios rather than dropping the numerator cast. Keeping the cast on the numerator makes it plain that float division is meant. If the numerator cast were dropped as well, the division would silently become integer division and the bars would snap to 0 or 1. A check should confirm that a half-full stat still shows a bar near 0.5.